The main menu script has several names that say nothing or mislead. The texture drawn on the left side of the weapon selection screen is called UpArrow, yet it is the "previous" counterpart to the next texture. In getGunflag the array of unlock states is called ll. In the gold display, the computed height of the gold icon is called golden1, which is easy to confuse with the golden amount shown beside it. These names should say what the values are, so the menu is easier to read and change. On-screen behaviour must stay the same.

In this file, the left-hand arrow on the weapon screen comes from Resources.Load("uplab") and is stored in a public field called UpArrow. It is drawn at x 10, mirroring the next texture drawn at Screen.width minus next.width. Both use next's width and height. So it acts as the "previous" button, and its name suggests a vertical arrow that is not there. getGunflag builds a four-slot array called ll. Slot 0 is always 1, and the others hold lockgunb, lockgunc and lockgund. It then searches from flag+1 with wraparound modulo 4 for the first slot equal to 1. In OnGUI, golden1 is the gold icon's height scaled to a 42·ScreenScaleX width. It sits right next to golden, the gold count printed by GUI.Button, and the two are easy to mix up.

The cause is naming only. I rename UpArrow to prev, ll to unlocked, and golden1 to goldheight. The values, expressions and draw calls stay exactly as they are. The resource key "uplab" stays too, because it names an asset on disk and renaming that would mean moving a file in Resources. I also keep next as it is. It is already clear, and prev pairs naturally with it. Changing the arrow drawing to use prev's own dimensions might look tidier, but that could change layout if the two textures differ in size, so it stays out of this rename.

The main edge case is that UpArrow is public on a MonoBehaviour. Unity serialises public fields, so renaming it could drop a value assigned in the inspector. In the lines I am touching, the field is overwritten from Resources.Load in the same method that loads the other menu textures. So any serialized value probably does not matter, but that needs a look. Other scripts could also reference MainMenu.UpArrow by name, and I should search the project before I commit to prev. The ll and golden1 names are locals, so their scope is just their method. In getGunflag I rename every use of ll, including the indexed lookup under the wraparound comment, and keep that comment unchanged.

The same naming pass applies to sibling scripts: the enemy soldier and zombie scripts, with names like flood→blood, gg→muzzle, reader→tracer, t1/t2→minutes/seconds and suan→drawhud. Those names are private fields, locals or private methods, so renaming them cannot affect serialization. I will keep this file to its three names so the changes stay easy to check.

There is no behaviour to change, so tests should show that nothing moved. getGunflag should give the same results as before for each flag in 0 to 3 and each mix of lock values. For example, with only gun 0 unlocked it returns 0 from any flag, and with everything unlocked it returns (flag+1)%4. A build should compile with no unresolved UpArrow references. A manual check of the weapon screen should show both arrows and the gold icon and count where they were.